On current MySQL servers, the database upgrade does not create the tables it is meant to add. These include customers_cat, dblic, the report tables and the recurring-task tables. No error reaches the user, so a site looks upgraded but is missing tables and some seed rows, and later features break. The MySQL upgrade steps should work on modern MySQL releases and still produce MyISAM tables as before. The fresh-install path for MySQL has the same problem and should be fixed to match.

When intmySQL = 1, the upgrade routine runs a series of Try blocks after the MYSQLDBContinue and MYSQLDBContinue89 labels. Each block builds a CREATE TABLE string with bigint(20) auto_increment ids and a PRIMARY KEY clause. Every one of them ends with "TYPE=MyISAM;" and goes through ServerCN.Execute. Each Catch is empty, so any failure inside a block is swallowed.

The cause is the table-option keyword. TYPE= is the old spelling of the storage-engine option. Newer MySQL releases no longer accept it and reject the whole statement with a syntax error. ENGINE= has been the supported form for a long time. Because the Catch blocks are empty, the failure is silent. It also does more than lose one table. In the block that creates the table with customerid, contactid and datecreated, the INSERT INTO securityitems for 'Link Knowledgebase' comes after the CREATE in the same Try, so that row is never written. Likewise reports, reports_fields and reports_sections share one Try, so nothing in that group gets created. The two tables near the comment about timedue being bigint(20) also share a block and fail together.

I'll replace TYPE=MyISAM with ENGINE=MyISAM in every MySQL CREATE TABLE here. I'll also update the comment that describes the MySQL branch, so it no longer claims TYPE=MyISAM tables. Dropping the option entirely would also get past the syntax error, but the server's default engine would then decide the storage engine. The new tables would then probably differ from the existing ones. Keeping MyISAM explicitly keeps the upgraded schema the same as before. I'm not moving to another engine either, because that is a separate decision with its own consequences. Detecting the server version and choosing a keyword is unnecessary when ENGINE= works on any server the product is likely to meet.

Edge cases stay as they were. If a table already exists, the CREATE still fails and the empty Catch still hides it, so reruns behave the same. In the grouped blocks, though, an existing first table still stops the statements after it, which is worth keeping in mind. The column definitions, bigint(20) widths, text columns and the "PRIMARY KEY  (`id`)" spacing stay as they are. Only the trailing option changes. I'm leaving the empty Catch blocks alone in this change. They are what made the problem invisible, and they deserve a separate look.

The fresh-install module, modDBCreate, builds currency_types, countries, rssfeed, activities and more with the same TYPE=MyISAM suffix. It needs the same replacement, or new MySQL installs fail in the same way. I'll search the whole project for any remaining "TYPE=" in SQL strings, including ALTER TABLE statements or helpers I haven't opened yet, so nothing is left behind.

A test should run the MySQL upgrade against a current server from an older schema. Afterwards, SHOW TABLE STATUS should list customers_cat, dblic, reports, reports_fields, reports_sections and the other new tables with MyISAM as the engine. The securityitems row with id 88 and catid 16 should also be present. A second run should confirm that rerunning still completes without surfacing errors. The same check should be repeated for a fresh install. A simple search that fails if any MySQL DDL string still contains TYPE= would guard against regressions.